The settings panel has several faults. On first launch the camera is first-person, but the panel shows the third-person toggle as selected. Clicking the camera toggles probably does not change the camera setting. The panel throws if it is enabled where no menu button is assigned. Typing a non-numeric sensitivity throws instead of being rejected. The panel should match the real state and handle these cases without errors.

In the first-start branch the code sets Global.IsFpsCamera to "True" but turns the first-person toggle off and the third-person toggle on, so the UI contradicts the setting. I swap those two values. The toggles' onValueChanged events are probably not wired to the click handlers, which is likely why toggling has no effect. I'll register OnFPCameraClick and OnTPCameraClick at the end of the initialisation method, after the branches that assign isOn. Registering them there keeps the initial state setup from firing the handlers and rewriting Global.IsFpsCamera or the saved preference. Doing it in the inspector would also work, but code is more visible. OnEnable reads _menuButton unconditionally, and a panel instance without one assigned throws. I'll guard on _menuButton and keep the build-index logic unchanged.

SensEnter calls float.Parse, which throws on empty or non-numeric text. I'll use float.TryParse. On failure it calls SetSencitivity with the current _slider.value so the field shows the valid value again, and Global.CameraSens is left alone. I still need to check that SetSencitivity only refreshes the text and does not re-enter SensEnter, and whether culture decimal separators matter here.

Tests should check these cases:
- A first launch shows first-person selected.
- Toggling each option updates Global.IsFpsCamera.
- Enabling the panel with no menu button raises no error.
- "abc" leaves the slider and sensitivity unchanged and restores the text.
- A valid number updates both the slider and the sensitivity.